Supplier payments have four gaps. A payment can carry a cheque number with no cheque date, and posting it then fails. Cancelling a payment whose post-dated cheque has already cleared leaves the bank-side clearing entry in the books. Bouncing a cleared cheque reverses only the clearing entry and not the original payment. Two allocation lines for the same invoice can together exceed what is outstanding on it. Each of these needs fixing so that cancellations and bounces fully unwind the accounting and no invoice is over-allocated.

I'm looking at four separate defects in `PaymentService`, and each one lets the books drift out of step. In `CreatePaymentAsync`, a PDC must have a cheque number, but nothing checks the cheque date. The existing comment states that `PostPaymentAsync` reads `ChequeDate.Value` whenever a cheque number is present. So a cheque number without a date, PDC or not, passes creation and then fails later at posting. I'll reject it at creation: if `ChequeNumber` is not null or empty and `ChequeDate` is null, throw `INVALID_PAYMENT`. The PDC rule uses `IsNullOrWhiteSpace`, and I'm using `IsNullOrEmpty` here. That means even a whitespace-only number needs a date, which is the cautious choice because I'm not sure how `PostPaymentAsync` decides a number is "present". I'll update the comment so it no longer describes the gap.

In the cancel path, a linked cheque is simply marked `Cancelled`. The comment openly says a cleared PDC's clearing voucher is not reversed there, only by the bounce path. After cancelling, the clearing entry that moved money through the bank still stands. The fix is to check whether the cheque is `Cleared` before overwriting its status. If it is, I call `_vouchers.CancelVoucherAsync` on `ClearingVoucherId`, using the given reason or "Payment cancelled". The order matters: I read the status first, then set `Cancelled`. The payment voucher itself is probably reversed elsewhere in the same method, and I should confirm that so the clearing reversal isn't the only one.

The bounce path has the mirror problem. For a cleared cheque it reverses only the clearing voucher, so the supplier side of the original payment voucher stays posted. I'll keep the existing reversal, whose result stays in `reversal` for whatever follows. Then, still before `cheque.Status` becomes `Bounced`, I'll also cancel `payment.VoucherId` when the cheque was cleared. An uncleared cheque still reverses only the payment voucher, as before. Both paths rely on `ClearingVoucherId` being set whenever the status is `Cleared`, which the bounce code already assumes with the `!` operator.

I considered a shared helper for "reverse everything tied to this cheque". The two paths differ, though. Cancel sets `Cancelled`, bounce sets `Bounced`, the reasons differ, and bounce keeps a specific reversal result. Two small inline conditionals are clearer than forcing these into one shape.

For allocations, each line is compared with the invoice's `Outstanding` on its own, so two lines for one invoice can together exceed it. I'll keep a running total per invoice in a dictionary keyed by `PurchaseInvoiceId`. Each new line is checked as the running total plus its amount against `live.Outstanding`. The totals update only after a line passes, and lines with a non-positive amount are still skipped before any of this. The error message stays as it is, quoting the line's amount and the outstanding figure. Rewriting the check on the overall sum, or deduplicating lines up front, would change behaviour more than needed. The running total keeps the loop's shape and keeps the rule that the total may be below the payment amount.

Tests should pin down several cases. A non-PDC payment with a cheque number and no date must be rejected with `INVALID_PAYMENT`. Cancelling a payment with a cleared PDC must reverse its clearing voucher, and an uncleared one must not trigger that extra reversal. Bouncing a cleared cheque must reverse both the clearing and payment vouchers, while bouncing an uncleared one reverses only the payment voucher. Two lines for the same invoice that exceed its outstanding must raise `OVER_ALLOCATION`, and lines summing exactly to the outstanding must pass.